In the settings dialog, changing the notification interval with the arrow keys does not take effect. Only mouse clicks on the spin control update the interval. Any change made in the open dialog, by mouse or keyboard, should set the interval that gets saved.

Today SelMin1_Click copies SelMin1.Value into NotificationInterval. Click fires for mouse clicks on the control. It does not fire when the user changes the value with the keyboard, or when code calls UpButton. So a value changed by arrow key is probably lost when the config is saved. The fix is to handle ValueChanged, which fires for every change. The catch is that ValueChanged also fires while the form is being built, when the designer sets the initial value. That value must not overwrite the interval loaded from config. I guard the assignment with Me.Visible, because the form is not visible during construction.

The doc comment has to be rewritten to match. A test should show the dialog, call SelMin1.UpButton from 5, save, and check that Config.xml contains NotificationInterval 6. It should also check that loading the shipped config still leaves the interval at 5.